Three player abilities misbehave in play. After landing on a platform and then walking off it, the player can still jump in mid-air. Sticky restores gravity as soon as any one surface is left, even while another is still touched, and it restores a fixed 1 rather than the player's configured gravity. The float sound replays on every frame spent in a current, not just on entry. Each should behave correctly and be covered by tests.

In controlScript, grounding is tracked by a list of Collision2D objects. The list gains an entry on every enter, but it only loses one on exit when the player was grounded and the bottom collider was the one involved. The engine probably passes a fresh Collision2D with each message, so Remove on exit never matches what was added, the list never empties, and m_grounded stays true after walking off a ledge. Our test Host hid this by caching one Collision2D per contact. I'll key the list by collision.collider and remove on every exit. Host will keep only a set of contacts and build a new Collision2D per message, with its collider filled in, so the tests behave like the engine does. stickyScript will count enters and exits and restore m_gravityScale only when the count reaches zero. lightScript will play the float sound only when the player is not already floating.

The tests should check each case. For grounding: touch the floor, jump, leave the floor, touch and leave the platform, then press up; vertical velocity must not change. For sticky: set m_gravityScale to 0.5, touch the floor and the platform, and expect 0 after leaving one and 0.5 after leaving both. For the current: the first frame contains "play float" and the next frame does not.